The invoice download queries filter on bare numbers: a Flag of 3 for invoices the tax authority has received, a Flag of 2 for send errors, and AdjustmentType values 7 (cancelled) and 3 (replacement). Nothing in these expressions says what the numbers mean, and the same literals are repeated across many methods in several controllers. The result is hard to read, and one mistyped number can quietly break the split between completed, cancelled and error lists. The filters should use the project's named status values instead. The results of every query must stay exactly as they are now.

Each method in this controller builds its filter from literals. The completed queries keep signed invoices in the date window with Flag == 3 and AdjustmentType != 7. They then drop, in memory, rows where AdjustmentType == 3 and PassiveInvoice == true. The cancelled ("Huy") queries select the opposite group: AdjustmentType == 7, or AdjustmentType == 3 with PassiveInvoice == true. The error queries accept Flag == 2, or a FlagStatus of "Lỗi gửi" or "Đã có lỗi". There are seller and buyer variants of the cancelled queries, and some have a retry loop that repeats the query and reassigns result2. That doubles the number of places where the same literal sits.

The logic is not wrong. The problem is that 3 means one thing for Flag and another for AdjustmentType, in the same method, and the reader has to know that. The completed and cancelled methods also have to stay exact complements on the replacement-plus-passive condition. If someone edits a 3 or 7 in one place and not the other, rows either drop out of both lists or show up in both. Named values make that pairing visible. I plan to use flagTracuuAdmin.cqtdagui and flagTracuuAdmin.loigui for the Flag checks, and E_INVOICEADJUSTMENTTYPE.HUY and E_INVOICEADJUSTMENTTYPE.THAYTHE for the adjustment types.

I cast each enum member to int at the comparison and keep Flag and AdjustmentType as they are in the entity model. Retyping those properties as enums in the model would be the other route, but it touches the mapping and every other consumer. It also carries more risk than a readability cleanup calls for. An (int) cast of an enum constant inside the Where lambda should translate to a plain constant in the SQL that Entity Framework generates, the same as today's literal. The in-memory filter on result2 is ordinary LINQ to Objects, where the cast is trivial. I leave the FlagStatus strings alone. They have to match the stored text exactly, including diacritics, and they are not numeric codes.

The whole change only preserves behaviour if the enum members really hold the values they replace. I need to confirm that cqtdagui is 3, loigui is 2, HUY is 7 and THAYTHE is 3, and that nothing reorders or renumbers those enums implicitly. The null case keeps working as before. A null PassiveInvoice is not equal to true, so such a replacement invoice stays in the completed list and out of the cancelled one, and the substitution does not touch that comparison. I also keep the retry-loop copies in step with the first query, so the two branches cannot drift.

The same literals appear in the other controllers, in both the invoice-number-range queries and the DateCreate-based sales queries. Those need the same substitution so no bare 2, 3 or 7 is left for these fields. The controllers also need to see both enum types, so their using directives or namespaces probably need a check. I should also search the rest of the project for any remaining Flag or AdjustmentType literals.

A test should pin down the enum values themselves: cqtdagui is 3, loigui is 2, HUY is 7 and THAYTHE is 3. It should also seed rows covering each combination and check that the completed and cancelled results are disjoint and together cover every received, signed invoice. The seed should include a replacement invoice with PassiveInvoice set to true, false and null, and an error row matched only by FlagStatus.